The UI tests hang or stall once Alex is booked on. Each step waits for the app to go quiet before it runs the next one. But the app's check-call timer is an async void method that sleeps until the next check call, so it never counts as finished. A step should run its command and whatever that command starts, then return within a bounded time. The restart in the tour-due test should also behave like a fresh phone process.

Right now Do enqueues each command on the host's loop and calls _host.Settle(). Settle waits for the loop to go idle with no async void operation still counted. The check-call timer that starts after book-on stays pending until the next check call, so the operation count never reaches zero and every later step waits far too long. I'll have Do call _host.Loop.RunUntilIdle directly. It will use a 250 ms idle window and a 2 s overall limit, and it will treat any open dialog as waiting for the user. I'm also teaching the loop to return once nothing has been queued for two seconds, because whatever is still running then is only waiting on a timer. A bare time limit alone would still let a busy step be cut short.

The tour-due test is the edge case. It used Restart(). Now I want it to quit the app first with Do("quit") and then call Start(). The host then treats this as a new process and calls ForgetOperations, so the old app's timers no longer keep the counter up. Starting takes longer now, so I'm moving DueTime from 10 to 15 seconds out, so the tour is not already due before the app is back up. The test should still show the ScheduleTourIsDue dialog and still see the photo PUT to the tour blob after the mark. Other tests that rely on timing probably need a look as well, such as the book-off after back.